The lazily created encryption message holder in this crypto utility can be used by one thread before another thread has finished filling it. When two threads ask for a message at startup at the same time, one of them can find the shared instance already set while its message and code maps are still empty. It then returns wrong or missing text or codes. The lookup methods should only ever hand out an instance that is fully set up, and they should keep the cheap unlocked check once it exists.

Today each static accessor, GetMessage(Exception) among them, uses double-checked locking on the static field msg. Inside the lock it assigns msg = new EbEncryptionMessage() and only afterwards calls msg.Init(), which fills messageMap and codeMap. A second thread that reaches the outer null check without taking thislock can see msg as non-null during that gap and read empty or partly filled dictionaries. The doc comment on GetMessage even states this. There is a second problem too: msg is a plain static, so without a memory barrier on the reading side the reference could become visible before the writes into the maps do.

My fix is to build the instance in a local variable, call Init on that local, and only then publish it to msg. I also mark msg volatile so the reading side gets acquire semantics and the writing side gets release semantics. I could have switched to Lazy<T> or a static constructor, but the locking pattern is already repeated across four accessors, and keeping the same shape is the smallest change. I also update the comment so it describes the new order.

One edge case: if Init throws, msg stays null, and the next caller will try again instead of seeing a broken instance. A test should have many threads call the accessors at the same time on a fresh type state. Every call should return the expected message or code, and no call should get an empty-map result.